Several fields and locals in ModManager have cryptic or misspelled names. These include the Animacion reference held as `a`, the microphone sample level held as `thi`, and the random angle spelled `aplha` in the lemon spawning code. Related scripts have the same problem, such as the `ww` parameter of DeathScreen.SetScreen and the `PS` object in MapCode. The code is hard to read and maintain as a result. I want these given descriptive, correctly spelled names, with gameplay behaviour left exactly as it is.

ModManager keeps a private `Animacion a` that it fills in Start from `text.GetComponent<Animacion>()`. It uses that field only to call `acttext(i)` after running a randomly chosen entry of `myFunctionList`. The microphone routine reads `samples[pos]` into `thi`, zeroes it below 0.03f, and scales it by 100 * 2 into `movForce` on both `mv1` and `mv2`. The lemon spawner picks a random angle in 0 to 6.28 called `aplha`, which is a misspelling of alpha. It then offsets the spawn position by the cosine times 30 and the sine times 15. None of these names tell a reader what the value means.

The fix is a pure rename: `a` becomes `animacion`, `thi` becomes `level`, and `aplha` becomes `alpha`. I keep the Animacion type name and the `acttext` method name as they are, because they are probably referenced from other scripts or the editor. Renaming them would widen the change beyond readability. I also keep every constant, including the 0.03f threshold, the force multiplier and the 30/15 offsets, so behaviour cannot drift. `a` is a private non-serialized field, so renaming it should not break anything saved in a scene. I still need to check that no other code refers to it. `thi` and `aplha` are locals, so their renames are purely local.

The same cleanup goes in the sibling scripts. In DeathScreen, `SetScreen(int ww)` becomes `whoWon`. That renames a parameter, not the method, so callers that pass it by position are unaffected. In MapCode, the private `PS` that holds the instantiated `CE` object and is destroyed after the four-second wait becomes `countdown`. No new test logic is needed. A quick play-through should confirm that the mod text still animates, microphone-driven movement still responds, lemons still spawn around the arena, and the countdown still disappears before players can move.